The method that sends only the changes between the old and current local data still goes through the full save-game path and reports a plain save response. It should apply those changes as a partial update on the server and give callers that update's own result.

Right now this method takes a key plus old and current copies of the data, and builds patchJsons from the two with _serializer. It wraps the optional callbacks so a null one is skipped, then hands everything to SaveGame. That routes a set of patches through the call meant for storing a whole save, and callers get an Action<SaveGameResponse>, which does not describe a partial update. I could reshape the patches into a whole object and keep SaveGame, but that throws away the point of diffing. Instead I'll call Service.UpdateValues directly, which probably maps to the server's update request, and switch the public callback and the internal wrapper to Action<UpdateSaveGameResponse>.

The null-skip wrapping and the error wrapper keep the same shape. Any caller passing a SaveGameResponse handler needs a look, since its signature breaks. A test should check three things: a change between old and current data goes out through UpdateValues with the computed patches, the callback gets the update response, and a null callback or null errorCallback is never invoked.